When the XLSX loader reads a worksheet's headerFooter and pageSetup elements, some attribute values end up in the wrong local variables. The differentFirst and differentOddEven flags are swapped. In the pageSetup read, the paper height, paper width and usePrinterDefaults values are held under names like orientation, blackAndWhite and ucPageOrderOverThenDown. The names should match what the element reader actually returns, in its real parameter order. Then the header/footer options and page setup that are loaded from a file reflect what the file says, and later code can't silently use a mislabeled value.

Both readers in this file pass out parameters by position to NamespaceDefinitions.SpreadsheetMLMain. For ReadHeaderFooterElement, the locals go in as differentFirst, then differentOddEven. That order is probably the reverse of the reader's signature, which lists differentOddEven first, because the reader follows the schema attribute order. Since the values are positional, whatever is read as differentOddEven lands in a variable named differentFirst. The same happens in ReadPageSetupElement. The second and third outs are paper height and paper width strings, but they are received into orientation and blackAndWhite. The tenth out is usePrinterDefaults, but it is received into ucPageOrderOverThenDown. The types happen to line up, so the compiler accepts all of it.

The fix is to rename and reorder the locals so each one matches the reader's parameter. I am not changing the reader, because its order presumably mirrors the schema and other callers rely on it. Related callers already get the same treatment: ReadColElement takes phonetic before collapsed, ReadControlPrElement lists locked first, and the data-validation error-style local becomes errorStyle. In the header/footer case, the behavior really changes only if differentFirst or differentOddEven is consumed further down. AlignHeadersAndFootersWithMargins and ScaleHeadersAndFootersWithDocument take the correctly placed alignWithMargins and scaleWithDoc. I still need to check the rest of that method for uses of the two swapped flags.

For pageSetup, renaming orientation, blackAndWhite and ucPageOrderOverThenDown means any later reference to those names fails to compile. That is useful, because it exposes any spot that was reading a paper dimension as if it were orientation, and each one needs a correct source. A test should load a sheet whose headerFooter sets differentFirst and differentOddEven to different values. It should also load a pageSetup with explicit paperHeight, paperWidth and usePrinterDefaults. Each loaded print option should then match the file, rather than its neighbour.